When no length calibration has been set, `da_lencalib` is 0, so every measured length converts to 0 mm and dimension inspection reports nothing useful. An unset calibration should leave pixel lengths unscaled until a real mm/pixel value is configured.

`da_lencalib` is a Single field on `KensaPar` with no initializer, so it starts at 0. The doc comment says the value is mm per pixel and that 0 turns every converted length into 0. So any `KensaPar` built without an explicit calibration, such as a fresh instance or a settings load that never assigns the field, quietly zeroes every dimension. I would rather fix the default than add zero checks at each place that multiplies by it. A default of 1 means an uncalibrated setup gives mm equal to pixels, which is visibly wrong but still usable, and a real calibration overwrites it.

An explicit 0 still zeroes lengths, so loaders that assign 0 should probably be checked. A test should pin down that a new instance has `da_lencalib` equal to 1 and that 200 px at 0.05 gives 10 mm. Separately, the numeric-parse function in frmSunpouHenkan gets its missing `Return CSng(label_0.Text)`.